The shared Operator enum now uses the member names Equal and NotEqual instead of Equals and DoesNotEqual, and ResourceType.Webpage has become Url. The configuration view models must build against the renamed members, or the project fails to compile. Alarm and action filters must behave exactly as they do today.

In the actions view model, a switch on advancedFilterConditions.Operator picks the selected sub-rule for the event rule and for the "UserId" card holder rule. Equals selects SubRules[0] and DoesNotEqual selects SubRules[1]. Any other operator leaves nothing selected, as the existing comment says. Those enum member names no longer exist, so the cases have to point at Operator.Equal and Operator.NotEqual. The mapping stays the same: equal goes to index 0, not-equal to index 1, and everything else falls through. I keep the comment as it is. The intent still holds even though it names the old members.

The alarms view model has the same problem. It builds conditions with Operator.Equals, keeps the Contains branch for ApplicationStatusChangedEvent, and matches on ResourceType.Webpage, which becomes Url. Its using for ResourceConfigModels is probably unused, so it can go. If any other file still refers to the old names, the build will point it out.

A plain rename is the right move here. Keeping alias members would leave two names for one value. Operators may be stored by name or serialized, so saved filters that hold the old strings probably need checking. A test should confirm that Equal selects the first sub-rule, NotEqual selects the second, and Contains selects none.